The enum types we read registration data through (RechtskreisTyp, FoerderzielABHTyp, MassnahmeEinstiegTyp) have new member names. The wizard's import logic still uses the old numbered names, so it no longer builds against them. The import needs to work with the current names and keep the same results. The legal basis must still become "SGB II" or "SGB III". Each ABH funding goal must still map to its German target text. The entry stage must still select the EA, GS or ÜQ stage of the contract. The other importers that share this mapping need the same fix.

Today this part of WizardData compares incoming values against numbered members. It checks RechtskreisTyp.Item0 to decide between "SGB II" and "SGB III". It switches over FoerderzielABHTyp.Item0 to Item5 to pick the Massnahmeziele.Ziel text. It switches twice over MassnahmeEinstiegTyp.Item0 to Item2 to choose the EA, GS or ÜQ stage: once to fill NeueStufe, and once to set Qualifizierungsstufen[0]. The enum types now expose descriptive members instead: SGBII; Item, Item1IntegrationinAusbildung through Item5ErfolgreicherVerlaufEinstiegsqualifizierung; and EA, GS, UQ. The old names are probably gone, so every one of these comparisons stops compiling. Nothing in the business rules changes. Only the names the code refers to are different.

The mapping has to stay exactly as it is, so I match old to new by position and meaning, not by guessing. Item0 of RechtskreisTyp becomes SGBII, which agrees with the inline note "0 = SGB II". FoerderzielABHTyp.Item0, which clears the goal, becomes Item. Items 1 to 5 become the members whose names start with the same digit and carry the matching German phrase, and each keeps its target string. MassnahmeEinstiegTyp.Item0/Item1/Item2 become EA/GS/UQ. The comments in those case labels already say Eignungsanalyse, Grundstufe and Übergangsqualifizierung, which confirms the pairing. The Kuerzel literal stays "ÜQ" even though the member is spelled UQ.

The inline comment about 0 and 1 hints at another route: compare the underlying integer, for example by casting rechtskreis to int and testing against 0. I don't want that. The numeric value of an enum member doesn't have to match the code used on the wire. A rename like this one could also shift the order without any compile error, and the mapping would silently go wrong. Naming the members keeps the compiler on our side. The leading comment "Only explicit Item0 maps to SGB II" still names the old member. Its meaning is unchanged, but it may be worth refreshing.

The behaviour around the mapping stays as it is. Any RechtskreisTyp other than SGBII still yields "SGB III". The FoerderzielABHTyp switch keeps its discard arm, so an unlisted value keeps whatever Ziel was already set. Neither MassnahmeEinstiegTyp switch has a default, so a value outside EA/GS/UQ leaves NeueStufe null or leaves the first Qualifizierungsstufe untouched. Each .First() still throws if the contract has no stage with that Kuerzel. In the second switch, GrundKeineStufe is still cleared together with setting Auftragsstufe, so a record never shows both. I'm not changing any of these paths here.

The same mapping lives in other importers. One works in the emaw216 namespace and used the old numbered names for Rechtskreis and MassnahmeEinstieg. Another used Value0 to Value5 names. All of them need the same new member names, or the build still fails. A neighbouring WizardData part also compares BooleanStringTyp for betreuer, and that type's members are now J and N. That mapping deserves its own careful check that J and N land on the intended branches, since it is not a pure rename. Beyond that, I still need to search the project for any remaining uses of the old member names.

A test should feed each enum value through the import and check the result. SGBII must give "SGB II", and another Rechtskreis value must give "SGB III". Item must clear Ziel, and each of Item1 to Item5 must produce its exact German text, umlaut in "Arbeitsverhältnisses" included. A value outside the switch must leave a preset Ziel alone. For massnahmeeinstieg, EA, GS and UQ must select the stages with Kuerzel "EA", "GS" and "ÜQ" in both the new-stage path and the first-stage path. GrundKeineStufe must end up null whenever a stage is assigned.